On the library Issue Book page, the allowed-days lookup for an issue always uses the student fine rules, even when issuing to an employee, so employee due dates come out wrong. Also, the Save action currently goes through for users who do not have add permission; it should only save when they do.

Right now the day-calculation code around the issue date always passes "SelectDaysForStudent" as the identity to Usp_libMstFineCharge, whatever the borrower type is. When RbStudent is not checked, the borrower is an employee, so the days should come from the employee setting instead. I'll make the identity depend on RbStudent.Checked and pass "SelectDaysForEmployee" otherwise. This assumes the stored procedure already handles that identity, which I still need to confirm. The fy parameter stays the same.

In btnSaverecord_Click, the "Save" branch only checks the button text. I'll also require ViewState["UADD"] to equal "True". ViewState["UADD"] is probably set at page load from the user's rights, but I need to check that it is always set. If it isn't, calling ToString on null throws. Tests should cover an employee issue using the employee days, a student issue unchanged, and Save being blocked when UADD is "False".